When a new FrogCream comes out while a spot from the previous cream is already finished and still fading, the new cream counts that spot as still to do. Finished spots can then never be reported again, so the count never reaches zero and the round cannot complete. New creams should only count spots that still need cream.

Right now FrogCream fixes its spot count at setup by finding every FrogSpot and taking Spots.Length. After that, amountOfSpots only goes down as ModPower reports a spot finished. A spot that is already worn off when this cream appears, for example one still fading from the last cream, is included in the total. It will never report finishing again, so the count stays above zero. The fix is to count only the spots whose busy flag is false. I am reading busy as "already done", and that meaning still needs checking in FrogSpot.

I could filter the Spots array itself, but other code may rely on it holding every spot, so I only change the count. The edge case is spots that finish after this setup runs; they still report through ModPower as before. A test should force FrogSpot1 to finish, then bring out the next cream and check that the scene still completes.